The postflop diagram in the statistics view cannot be narrowed by a board group or by a sizing filter, so users cannot look at one kind of board or one bet sizing on its own. Its bar also has no minimum length: when many groups have hands, the segments get too thin to see or click. Diagrams should accept an optional board group and sizing filter, where an id of 0 means that filter is off. The bar should give every segment a minimum amount of room. Omaha detection should still work when no game type option is set.

Today `refreshData` clears `Cells` and rebuilds them, adding one `PostflopDiagramCellRenderData` for each cell proxy. It gets its data from `GetPostlopDiagramDataProxy` and passes `_targetData.IsOmaha` and `_isSingleBoardCard` to it. Nothing sets a minimum size, so the bar's length comes from the layout alone. The new rendered element asks for only 16 by 16 in `MeasureOverride` and expects its length to come from minimum sizes, so the logical view has to provide them. The view also has no way to receive a board group or sizing filter id.

I'll add a constructor that takes the target cell, the data, the view context and the two ids. It stores the ids, sets `_isOmaha` from `targetData.GameTypeOption?.GameType.IsOmaha == true`, and then stretches the view and calls `refreshData`. The null-conditional means a missing option is treated as not Omaha instead of throwing. The documented rule is that an id of 0 leaves that filter off.

After `Cells` is rebuilt, I set `MinHeight` to `Cells.Count * MinHeightPerCell` when `_targetCell.IsVertical` is true, and otherwise `MinWidth` to `Cells.Count * MinWidthPerCell`. Doing this inside `refreshData`, rather than in the constructor, keeps the minimum right after every refresh. It also drops to 0 when there are no cells.

The data proxy call will use `_isOmaha` and no longer pass `_isSingleBoardCard`. The proxy method's signature probably changes along with this, so its callers and the field's remaining uses still need a look. The new constructor never assigns `_isSingleBoardCard`.

Tests should check the following:
- Minimum height is set only for vertical bars and minimum width only for horizontal ones, each scaled by the cell count.
- A refresh does not stack extra cells.
- A null `GameTypeOption` yields non-Omaha data.
- Ids of 0 give the same groups as an unfiltered diagram.